On the front-desk window, the ticket-sell and ticket-change buttons do nothing when clicked. Their click events have no handlers. Staff need these buttons to open the ticket-sell and ticket-change dialogs, the same way the other counter buttons open their own flows.

Today the constructor wires click handlers for the goods lease, goods return and pay buttons. After that come InitWin and OpenWin, which reset labels and log the window entry. htButtonNormalTicketSell and htButtonNormalTicketChange sit on the form with nothing subscribed, so a click is silently ignored. The fix follows the existing pattern. I attach two handlers next to the others, before InitWin and OpenWin run, and add them to the same handler region as htButtonNormalPay_Click. Each handler shows its dialog modally: HTFrmSellTicket and HTFrmChangeTicket via ShowDialog.

I open the forms directly rather than through a wrapper method like Pay(), because nothing on this window needs to refresh after the dialog closes. That is probably true but worth checking. Both dialog forms have to exist with parameterless constructors. I should also check whether these buttons need operator-permission gating the way other windows use CheckOprtFun. A UI test should click each button and assert that the matching dialog type appears.